The wall-connection property dialogs (left, right, internal and top connections) still reach the selected walls, highlights, camera and redraw through the old "main dialog" accessor on the host or extension. The viewing and selection responsibilities now belong to the framing view, and the property panels should talk to it directly. Editing a profile, material, rotation, image configuration or dimension should still apply to every selected wall and refresh the view as before. This keeps the dialogs consistent with the new structure, so the old main-dialog path can be retired without breaking these panels.

Right now this left-connection panel goes through `GetHost().GetMainDialog()` every time it needs the current selection or wants to refresh the display. There are several such handlers: `comboBoxImageConfiguration_SelectedIndexChanged`, the profile and material combo handlers, `checkBoxRotate_CheckedChanged` and the edit-box handler. Each one returns early when `GetCurrentWallAssembly()` is null, then loops over `GetSelectedWalls()` and changes `LRConnections[0]`, `LeftSection` or `LeftMaterial`. After that the wall is regenerated, or `RefreshUI` is called to update highlights and the camera and to redraw. `HaveSameConnectionType` also walks the same selection so it can compare connection types.

The trouble is that the main dialog is no longer the right object for these calls. Selection and rendering are moving to a framing view. The sibling dialogs for the right, internal and top connections are being switched to `GetFramingView()` in the same pass, whether they go through `GetHost()` or `GetExtension()`. If this panel stayed on `GetMainDialog()`, it would either stop compiling once that accessor goes away, or it would read a selection that is no longer kept in sync.

I could wrap the new view behind a cached field or a local helper. That would add a second pattern next to the one the other connection dialogs use. Instead I will swap the accessor in place at each call site: `GetSelectedWalls`, `UpdateHighlights`, `UpdateCamera` and `Redraw` now go through `GetFramingView()`. The guards, the index bounds check in the profile handler, the `comboBoxMaterial.SelectedIndex < 0` early return and the per-wall regeneration all stay the same. Only the object that answers the calls changes, so the behaviour should be identical as long as the framing view exposes the same four methods with the same meaning. I still need to confirm that the host type really offers `GetFramingView()` and that it returns the live selection.

There are a few edge cases. First, an empty selection: the loops just do nothing, and `RefreshUI` still runs. Second, a null framing view during early initialization would now throw where the main dialog might not have, so I need to check when these handlers can fire. Third, `HaveSameConnectionType` depends on the selection matching `GetCurrentWallAssembly()`, so the framing view has to keep those two in agreement. Beyond this file, every other caller of `GetMainDialog()` for selection or redraw has to move as well, including the other connection dialogs and probably more panels. I should search the project for any remaining uses before deciding whether the old accessor can be removed.

A test should select several walls through the framing view and then change the profile on this panel. Every selected wall should get the new `LeftSection` with `IsRotated` matching the checkbox. Changing the image configuration should set `LRConnections[0].Index` on all of them. The test should also check that the highlight, camera and redraw calls reach the framing view. Finally, mixed connection types in the selection should make `HaveSameConnectionType` return false.